Two spots in the game-state code use throwaway local names that make them hard to read. One is the loop that gathers hero ability bonuses from building deco battle configs, where the building, its config and the deco entry are called v1, v2 and v3. The other is the handler that sets up the CG background and mask once the instance CG finishes playing, where the two spawned objects are called go and go2. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all.

The first block walks over the buildings in DataSysBuildings. For each one it looks up the PBBuildingConf by building type. If that config exists and its decoBattleConfs count is greater than the building level, it uses the level as an index to pick a PBBuildingDecoBattleConf. It then adds every nonzero abilityValues entry into a TechInfo for TechTarget.Hero, mapping each ability to AbilityType by name through Enum.Parse. With the names v1, v2 and v3 the reader has to keep the types in mind to follow the chain from building to config to deco entry. I'll rename them viewBuilding, buildingConf and decoConf, which match their types and roles.

The second block sits in the CG-finished callback. It instantiates the CG prefab and the CgMask prefab, gets the InstanceCgController from the first and sets its mask to the UIPanel on the second. The names go and go2 tell the reader nothing, so I'll use cgObj and cgMaskObj. I keep cgTemp as it is. It is already tied to InstanceCgController, and renaming it would reach into the OnFinshed delegate body, which I'd rather not touch. I also leave the misspelled OnFinshed alone because it is a member name and other code probably depends on it.

This is only renaming local variables, so every condition stays exactly as it is. That includes the strict greater-than bounds check on level, the zero test on abilityValues, the Enum.Parse call that throws when no AbilityType member has the given name, and the Instantiate arguments. Because the new names are longer, I'll re-align the continuation lines of the wrapped Instantiate calls so the arguments still line up. I'll check that none of the new names shadow an existing local or field in the enclosing methods. A clash of that kind would either fail to compile or quietly bind to the wrong variable. The existing comments still describe the logic correctly, so they stay.

No behaviour changes, so there is nothing new to test. A clean build is the main proof. If anything covers the hero tech aggregation, it should give the same TechInfo totals for the same building levels and configs as before, and the CG should still come up with its mask attached.